The `FindByPK` overloads on `CGLiqCTPeriodo` take an `extraWhere` string but ignore it. The key-based overload never applies it, and the `PK` and `object[]` overloads pass null along. Callers expect the extra condition to narrow the lookup. Today a row matching only the key comes back even when the extra condition should exclude it.

Right now `FindByPK(dc, Id_CGLiqCtAnno, Periodo, extraWhere)` takes the `findByPK` query and calls `FirstOrDefault` on it straight away. The `PK` overload forwards `(string)null` instead of its own `extraWhere`, and so does the `object[]` overload. So the parameter is accepted and then dropped at every level. I want the key overload to own the filtering. If `extraWhere` is not null, it adds a dynamic `Where(extraWhere)` on top of the key query before taking the first row. The other two overloads just forward the caller's value. That keeps one place where the filter is applied. I don't want to copy it into every overload.

A null `extraWhere` must behave exactly as before. An empty string is not null, so it would still reach `Where`, and I leave that as it is. The same gap shows up in the sibling entities (`CGLiqCTAnno`, `RRTes`, `CN`, `ARImg`, `MG` and others), so they get the identical fix. The `projection` overloads probably need a look too. Tests should cover three cases. A matching key plus a false condition returns null. A matching key plus a true condition returns the row. And every overload gives the same answer.